When an app-service message carries a serialized object, its content is escaped before deserialization, but entity references other than "&amp;" (such as "&lt;", "&gt;" or "&#38;") get double-escaped. The values that come out are then wrong. Bare ampersands should be escaped, and valid entity references should be left intact.

In the AppServiceTypeCode.Object branch, the content is split on '&'. Any piece that starts with "amp;" loses that prefix, and the pieces are joined back with "&amp;". This only recognises "&amp;". So "&lt;" turns into "&amp;lt;", and the deserialized string holds the literal text "&lt;" instead of "<". It also has a quiet flaw: the first piece has no '&' in front of it, yet it still loses a leading "amp;". Content that starts with "amp;" is therefore cut short.

I'll replace the split and join with Regex.Replace. It matches a '&' only when it is not followed by one of the five predefined XML entities, a decimal character reference or a hex character reference, each ending in ';'. Matched ampersands become "&amp;". That handles every reference the XML reader will accept. Named entities like "&nbsp;" are not valid in plain XML anyway, so escaping them is right. Tests should cover "a&b&amp;c", "&lt;x&gt;", "&#38;" and "&#x26;", an "&amp" with no semicolon, and content that starts with "amp;".